The datafactory download path in the download helper misses real failures. It reads only the first page of the OSS listing, so projects with many files lose everything past that page. Its "no model found" check counts every listed key, so a project with assets but no .udatasmith or .fbx file crashes instead of reporting its failure code. The material-map download never reports failure, so the -5 code can never be recorded. The download helper also leaves response and file streams open. Every project's files should be fetched, and each of these failures should get its own code.

At the moment the datafactory branch builds a ListObjects request with MaxKeys set to 100 and calls ListObjects once. Both passes run over list.ObjectSummaries from that single call. For a project with more than 100 keys, any model, mesh, texture or map that sorts after the first page is silently skipped. I want to gather the whole listing into one List<OssObjectSummary>. To do that I keep calling ListObjects while IsTruncated is set, with Marker set to NextMarker each time, and append each page's summaries. Both passes then iterate that combined list. I keep MaxKeys at 100 and page through instead of raising it, because a larger limit only moves the cutoff and the server caps the page size anyway.

The count check is wrong in a subtle way. count++ runs for every listed key before the extension test, so count < 1 is true only when the listing is empty. If a project has keys but none ends in .udatasmith or .fbx, udatasmithName stays empty. LastIndexOf(".") then returns -1, and the Substring call throws. The exception turns into a generic failure and never reaches the "-1.5" code. Moving the increment inside the extension branch makes the check mean "no model key found", which is what the code path intends. Then the Substring is reached only when udatasmithName has been set by a matching key.

DownloadFileUTF8's catch block prints the exception and falls through to return true. The caller in the .txt branch checks for false to write code -5, so that branch is dead. Returning false from the catch fixes it. I'll also correct the doc comment and the nearby comments that described the old behaviour, since they would now be lies. I should check whether DownloadFileUTF8 has other callers that relied on it never failing; if so, those callers now see false where they used to see true. That is probably correct, but it still needs a look.

In the byte-copy download helper, the HttpWebResponse, the response stream and the output FileStream are plain locals. Whether they get closed on every path I can't tell from the surrounding code. An exception in the copy loop would at least leave the file handle open, and a retry writing the same filename could then fail. Using declarations close all three when the method ends, on both the normal and the exception path. Any existing explicit Close calls become redundant but harmless.

There are some edge cases. With more than one model key, the last match still wins for udatasmithName, because the combined list keeps the listing's page order. A truncated listing whose continuation call throws falls into the existing catch. Every .txt key still writes to the same MeshMatMap.txt path, so with several .txt keys the last one wins.

Tests should pin down four things. A project whose listing spans two pages must still download assets from the second page. Filler keys are written so that they sort before the remaining assets, so those assets land on the second page. A project with only a .udsmesh and no model must end in "downloadfail -1.5" instead of an exception. A project whose .txt key sits in a subfolder makes the map fetch from the project path fail, and it must record "downloadfail -5". Existing cases such as the empty project must keep their current codes.